The views code has leftover oddities that make it hard to read. One is a pattern-matched variable named navGroups even though it just holds the app's main NavigationPage. Another is redundant casts to NavigableElement before calling Navigation. Tidy these so the intent is clear, with no change in behaviour.

In OnDisappearing, the code checks whether Application.Current.MainPage is a NavigationPage whose stack holds only the root page. If so, and that first entry is a RootPage, it calls RefreshOnAppearing. The pattern variable is called navGroups, which suggests a groups-specific page. Nothing in the logic depends on that. It is just the main navigation page, so I'm renaming it to navPage in all three places it appears.

The logic stays the same: the same Count == 1 test, the same index 0, the same RootPage check. Elsewhere in the views, calls like ((NavigableElement)this).Navigation.PushModalAsync and PopModalAsync get the same treatment. I'm replacing them with plain Navigation, since the page probably already exposes that property. I still need to confirm each type compiles without the cast. A test should confirm that the root page still refreshes when the stack drops back to one entry and does not refresh otherwise.